When a day's voucher batch number reaches "AZ", the next batch number keeps the old second character instead of starting over. It should advance the letter and restart the count at 1, giving "B1". Otherwise the numbers come out wrong.

In GBAFun.GetNewAcvWTranBatchNum the two-character suffix is carried as ChkTxt (a letter) and ChkNum (the second character). When ChkNum can advance, it steps to the next character. When it can't, the first letter advances, but only if its code is between 65 and 90 (the guard is `< 90 And >= 65`). In that branch ChkNum is never touched, so it keeps its maxed-out value. After "AZ" the result is "BZ" rather than "B1", and the following batch would roll over again straight away. The fix is to set ChkNum to "1" whenever ChkTxt advances. The comment also needs to say so. When the first letter can't advance either, the existing branch that clears both characters stays as it is.

I'm resetting to "1" rather than "0" or "A" because a fresh letter's numbering starts at 1 ("A1" style). I still need to check how a new letter's first batch is seeded elsewhere, so the two cases match. The test should seed a Visa voucher for date 1140326 whose batch is "1140326AZ". It should then assert that the next batch number, read inside a transaction that is rolled back, is "B1".